The UWP wrapper classes give each new device a unique id from a shared static counter. That counter is bumped without a lock, so two wrappers built on different threads at the same moment can end up with the same id. Ids should stay unique under concurrent construction. The wrappers should also be public so consumers can reach them.

Right now MPosControllerBcdWrapper's constructor passes _uniqueDeviceId++ as the second argument to the BCD implementation. The comment says the counter starts at 0x2000. A post-increment on a static int is a read, then an add, then a write. Two threads can both read the same value, and both instances get one id. The printer, MSR, NFC, HID, scanner and other wrappers follow the same pattern, so they share the same race. Because several of these classes are declared with ThreadingModel.Both, concurrent construction is realistic.

I could put a lock around the increment, but Interlocked.Increment(ref _uniqueDeviceId) - 1 is a single atomic step. It also keeps the current numbering: the first instance still gets the start value and the next gets start plus one. I'll apply that to every wrapper, update the comments that warn about the race, and make the sealed classes public.

A test should build many wrappers in parallel and confirm that every id is distinct and that the ids are contiguous from the start value. The first id should stay 0x2000 for BCD. Overflow after int.MaxValue is not a practical concern.